Across the Android project, many locals, parameters and fields have cryptic or misleading names, such as c, gContext, _dp, m_sield and _tmpClients, and some site and asset intent variables have their names swapped. This makes the code hard to read and review. Rename them to say what they hold, without changing behaviour.

In GridAdapter the constructor takes a Context named c and uses it only to read the locale's first two characters for CaseStudyEnumHelper. A one-letter parameter name tells a reader nothing. It also clashes with how the other adapters use c, and elsewhere c means a loop variable over case studies. I'm renaming it to context. The signature keeps its type and position, so callers such as the case-study list that does new GridAdapter(this, ...) need no changes. The same kind of cleanup goes into the sibling files: FragmentGridAdapter's Activity c becomes activity, IconHelper drops its g-prefixed parameter names, the privacy link gets locale and localeName, and the swapped siteDetail and assetDetail intent names in the site list adapter get straightened out.

The non-rename changes are worth a look. It replaces the magic 3 in the AlertDialog.Builder call with AlertDialog.ThemeHoloLight, which should be the same theme constant, but I want to confirm that. It also removes a redundant cast around FindViewById<ListView> and folds an extra result temp into enquirySettings. None of this should change runtime behaviour. So the real check is that everything compiles and that the list, spinner filtering and dialogs still behave the same. No new test needs to pin anything down beyond that.